Debug log files are named with a timestamp that uses a 12-hour hour without an AM/PM marker. A log written at 03:04 and one written at 15:04 on the same day can end up with the same name, and one overwrites the other. File names should use a 24-hour hour so each time of day gets its own name.

The file name is built from the log name, lower-cased with spaces turned into underscores, plus TimeMgr.CachedNow formatted as "yyyy-MM-dd_hh-mm-ss". The "hh" specifier is a 12-hour hour and the format has no "tt", so morning and afternoon times at the same minute and second produce the same path. The file is then opened with a StreamWriter, which probably replaces any existing file, so one log would silently clobber the other. The fix is to switch to "HH". That keeps the name format and sorts properly by time. Adding "tt" would also tell the two apart, but it depends on culture and sorts badly.

The comment that describes the hour as a 12-hour hour needs to go. The example "xml_post_2024-01-31_03-04-05" is still valid. The archive SaveRecords callers in the Xml feature and in the web server content share the same "hh" pattern and get the same fix. A test should check that 03:04:05 and 15:04:05 on the same date give different file names, and that the 15:04:05 name contains "15-04-05".